Most of the game's UI tests reach their goals by invoking handler methods directly (for example `MainMenuScript.OnTouchToPlay`, `InvAndSlotMenu.OnSlotMechine`, `GallerySelection.OnNext`, `UiScrolling.KeyTriggerInput`, `TokenShop.OnTapViewVideoAd`). That skips what a player actually experiences: whether the button exists, is visible, is enabled, sits on top and is wired to the right handler. A broken or hidden button would go unnoticed. The inventory, slot machine, gallery purchase and token shop flows should be driven only by the controls a player touches, with timings matching what a player would see, while still checking the same outcomes.

Right now the inventory tests use "call Type.Method args" steps almost everywhere. The slot machine lever calls `SlotMechineStick.OnPress` and `OnRelease`. Gallery purchases call `PiecesPressed 4`, `UnlockRemaining` and `HighlightAll` followed by `OnNext`. Scroll lists move through `UiScrolling.KeyTriggerInput`. The main menu opens with a one-second wait and then a direct `OnTouchToPlay`. Each of these passes even if the control a player needs is missing, disabled or covered. That defeats the purpose of tests that are meant to describe what a player can do. The harness already has a "click Name" step, and it reports "No clickable button" when the target is not clickable, so a click is the stricter check.

My plan is to replace every "call" with a click on the control that triggers it. That means TouchToPlay, LuckyDrawButton, TouchToContinue, InventoryButton, OpenPuzzle/NextButton, BlackList4 and BlackList0 for the pieces, PurchaseButton2 and PurchaseButton3 for the bulk options, BuyButton for confirmation, Tab1 and Tab2 for the gallery tabs, VideoButton and CloseButton in the token shop. For the lever, a plain click is not enough, because the drag between press and release matters. I want separate down and up phases, written "click Stick down" and "click Stick up", with the mouse moved between them. The harness probably needs a look to confirm it supports those phases. I am not changing the harness to special-case any handler: the point is to go through the real input path.

Several names occur more than once, so I qualify them with their parent: SlotMechinePage/BackButton, InventoryGalleryPage/BackButton, InventoryMenuPage/BackButton, OpenPuzzle/NextButton. For scroll lists, I click the target slot (UiTemplate(Clone) under Slots/2 or Slots/5) twice instead of sending a key. I expect the first click to bring the slot into focus and the second to select it, but I should confirm that against UiScrolling's behaviour.

Timing changes once the tests go through the real UI. TouchToPlay is probably not clickable until the intro settles, so the first wait goes from 1 to 1.5 seconds. The return from the inventory to the main menu used to jump straight to `MainMenuScript.OnPlay`. Through the real screens, the daily reward dialog probably stands in the way, so that step needs a longer wait of 5 seconds, a click on DoneButton, then PlayButton. These are exactly the hidden gaps the old calls papered over.

The same conversion applies to the sibling test classes that share these flows. In the main menu, cloud and startup tests, touch-to-play, the daily reward Done button, the shop button and the shop items, the conflict dialog's cloud choice, and the team-info toggle all become clicks. One main menu case clicked NextButton and then also called `TeamSelection.OnNext`, which quietly hid whether Next was clickable; only the click remains there.

Every existing assertion stays as it is: coin totals, `ItemProgress` bitmasks, unlock counts, page names, `CurrentMenuPage`, and the price and label texts on screen. They now prove that a player can reach those states by touching controls. If any button is hidden or disabled at the wrong moment, the run fails with "No clickable button" instead of passing silently. The locked-item checks still expect that message when Next is clicked.